Several locals in the UI manager's menu-return handling have meaningless numbered names such as btn1 and btn2. This makes it hard to tell which button each variable refers to. Rename them so the code describes itself when reading or debugging the free-death and death screen flows. Behaviour stays the same.

In UIManager's switch over UIType, the UIFreeDeath case fetches the BtnFreeDieEvent on "Panel_miansi/Button_xuanze" into a local called btn1. The UIDeath case fetches the BtnDeathEvent on "Panel_tishi_zhenwang/Button_xuanze" into btn2. Each then calls SetSelectObj. The numbers say nothing about which screen the button belongs to. This is part of a wider cleanup of placeholder names like temp, tempObj and btnEvent1 across the UI scripts. I'll call them freeDieBtn and deathBtn, after the component types.

This is a pure rename. The Find paths, the GetComponent types, the SetSelectObj calls and the break statements stay exactly as they are. Each variable is declared and used only inside its own case, so nothing outside the method depends on the old names. I'll check the renamed uses compile. There's no behaviour to pin with a new test. A quick check that returning from the death and free-death screens still selects the Button_xuanze button is enough.